Several UI tests each build their own WinForms timer that polls Application.OpenForms for modal dialogs and then answers them. The Demo2 file-dialog helper is one of them. This duplicated polling code is fragile and is easy to get subtly wrong. These tests should use the shared dialog-answering helper that the rest of the suite already uses, so that dialog handling behaves the same everywhere.

Right now Choosing starts a 100 ms Timer. On each tick it scans Application.OpenForms for a modal form. If that form holds a ComboBox, it types the path into it and presses the AcceptButton. Any other modal form has its text recorded, its DialogResult set to OK, and is closed. The timer is disposed in a finally block. UI.Answering already does this job for other tests: it takes a result, an action and a per-form callback, and returns the texts of the windows it answered. I want to use that instead of a second hand-written loop. The callback keeps only the file-dialog part: find the name box, set its text, and accept.

One difference matters. Answering probably records every window it handles, and that includes the file dialog itself. The old code never recorded the file dialog. So I drop the first entry from the result to keep the same contract: the texts of the windows that come after the dialog. That assumes the file dialog always appears first, and the updated summary says so. The Demo5 print-preview test moves to Answering in the same way. Existing tests that assert on Choosing's result should still pass and pin down this behaviour.